The main window's code-behind is hard to read and search because many identifiers are misspelled or say nothing about what they hold: the dragged-text field is "dargString", the cancel flag is "isCancellPressed", the worker setup routine is "initWokrers", the save button handler says "CVS" when it saves CSV, and the flag in the dropped-file loop is "isIsOK". The settings code has the same kind of slips. I want these names corrected so the code reads as intended and greps work, with no change at all to how the application behaves.

Right now the main window keeps its drag-and-drop state in three fields: dragFile, dragFolder and a misspelled dargString. Every place that resets, fills or reads the dropped text uses the misspelled name: the drag-enter handler, the drop-zone label update, the calculate path that builds hasher entries of type text, and the reset routine. The cancel flag isCancellPressed is cleared before each run and checked inside bgwMain's DoWork, and initWokrers is called right before bgwMain.RunWorkerAsync in three separate start paths. None of this is wrong in behaviour; the names are just wrong, and someone searching for "drag" or "Workers" misses them.

The fix is a pure rename. I correct dargString to dragString, isCancellPressed to isCancelPressed, and initWokrers to initWorkers, including the region markers around the worker setup so the outline matches. The local isIsOK in the dropped-file loop is a different kind of problem: the spelling is fine but it says nothing. It becomes true once any dragged file exists and is added to hashInput, and if it stays false the "Files not found" message box shows and the method returns. So I name it isAnyFileFound, which states exactly that condition. I considered only fixing the spelling errors and leaving isIsOK, but I'm already touching this method, so this is the cheapest moment to make the guard readable.

btnSaveToCVS_Click needs more care than the private fields. It is an event handler, so it is almost certainly wired from the window's markup by name. Renaming it to btnSaveToCSV_Click in code-behind means the Click attribute in the XAML has to change with it, or the build breaks because the generated code can't find the handler. That markup still needs a look before I call this done. The same goes for any other handler reference I might have missed, though the rest of the renames are private members and locals that only this class can see.

The settings code has matching slips that I fix in the same pass so the cleanup is consistent: the getProperty parameter proptry becomes propertyName, and setWIndowsStateToolTip becomes setWindowsStateToolTip at its definition and both call sites. Both are private, so the compiler will find any caller I forget. I deliberately keep everything else identical: no logic, conditions or control flow change, and the existing try/catch blocks stay as they are. Mixing behavioural fixes into a rename makes the rename hard to review.

Edge cases are mostly about completeness. A rename that misses one use of dargString or isCancellPressed fails to compile, which is good, since these are fields and the compiler checks them. The risk is in string-based references the compiler doesn't check, which here means the markup handler name. I don't expect reflection or serialization over these private fields, but a quick project-wide search for the old spellings is the easiest way to be sure nothing refers to them by string.

For verification, the main requirement is that the solution builds and that behaviour is unchanged. I'd check manually that dropping text, files and a folder still updates the drop label and hashes correctly, that dropping only missing files still shows the "Files not found" prompt, that stopping and restarting a calculation still works through the cancel flag, and that the save-to-CSV button still fires its handler. A final search for dargString, Cancell, Wokrers, CVS and WIndows should return nothing.